When the working-area coordinates are edited in the four boxes (start X, start Y, width, height), the stored area never changes. Listeners are told the area changed, but they still get the old values. Typed edits should update the area so that manual entry actually takes effect.

Today textbox_workingArea_TextChanged only checks m_bLocalUpdate and calls NotifyAreaChanged. Area stays whatever was last set from code, so anything typed into the boxes is thrown away while listeners still get a change event. I want to read the four boxes and write Left, Right, Top and Bottom before notifying. The boxes hold a width and height, not edges, so Right becomes Left plus Width. Bottom becomes Top minus Height, which matches a Y axis that probably grows upward here.

The guard on m_bLocalUpdate has to stay, so that filling the boxes from code does not feed back into Area. Partial input such as an empty box or a lone minus sign must not reset the area. If any box fails int.TryParse, I skip both the update and the notification, which also stops false change events. Tests should check that valid input yields the expected edges, that invalid text leaves Area unchanged with no notification, and that local updates are ignored.